The startup parameters handed to the Himawari-sensei app are built as JSON from a dictionary, but values containing double quotes or backslashes, such as Windows paths, may not come out as valid JSON. Quotes and backslashes in values should be escaped so the receiving side can parse them.

I need CommonUtil.ConvertDic2Json to turn a string-to-string dictionary into JSON text that GetPelbeniaSenseiParam can pass on. A value like a Windows path has backslashes, and a memo can contain double quotes. If either is written out raw, the string ends early or the escape is read wrongly, and the receiving app cannot parse the parameters. The fix is to escape each value: backslash first, then the double quote. That order keeps the inserted escapes from being escaped again. I leave the existing layout alone, a colon plus space after each key and a comma with no space between entries.

The test calls ConvertDic2Json directly rather than launching the app, with two entries. One is a plain contentId. The other holds a path with a backslash, a space, Japanese text and a quoted "1". It checks the exact output string, which pins down both the escaping and the key order. That order probably follows the dictionary's insertion order. The test file also needs System.Collections.Generic.